The vehicle code still tests for device type 9 with a bare literal when deciding whether ending a rental skips the helmet question. The same literal appears in other pages, so nobody can tell what kind of vehicle "9" means. In the "open in maps" handler, the locals `text` and `text2` say nothing about what they hold. Make this code readable without changing what it does.

When a rental ends, the code sets `answer` to true for `DeviceTypeId == 9` and otherwise asks the helmet question before StopUsing. The comment explains the behaviour but not what type 9 is. The pages that set the vehicle logo also switch on case 9. They should all use the same named value, so I'll compare against `(int)DeviceTypeName.Rower`. I'll check that this enum member really has the value 9, because if it doesn't, the helmet flow changes quietly. The cast is needed because `DeviceTypeId` is an int. It also keeps this check matching the `case (int)DeviceTypeName.Rower` switches in the other pages.

In the map handler, `text` holds the lat/lon pair with any decimal comma swapped for a dot, and `text2` holds the platform URI. I'll rename them `coordinates` and `mapUri`. The logic stays as it is. iOS still gets the apple maps query, Android still gets `geo:` with the point repeated as `?q=`, and other platforms still fall through to string.Empty, which `new Uri` will still probably reject. Fixing that is out of scope here. The same clean-up pass touches other files too: `DeviceInUsed`, `pinf`, `bytee` and the base64 bitmap helper names.

A test should check that a type-9 device ends the rental without a prompt while other types still need Yes. It should also check that the built URIs stay exactly the same for a culture that uses a decimal comma.